Two table helpers in BExTableServices produce wrong results. When Table2HTML is given a collection of DictionaryEntry items (table name paired with table), the page does not list each table under its own name with its rows. When TableFromTXT reads a file for a type that has only one field, the blank-row check looks at the wrong property, so a real single-field row is not kept correctly. Both should work: named tables with their rows in the HTML, and one-field rows kept while blank ones are dropped.

In Table2HTML, the loop over iCollection casts each element as a DictionaryEntry but adds it to cTables under de.GetType().Name, with the whole entry as the value. Every entry therefore gets the same key, "DictionaryEntry", which probably clashes on the second add, and the value stored is the entry itself, not the table inside it. The fix is to key on de.Key and store de.Value, so each table is listed under the name the caller gave it and its rows render. The comment about InvalidCastException for non-DictionaryEntry elements still holds, so I keep it.

In the TXT reader, the emptiness check for the table reads cProperties(1) on each row. For a type with a single field, such as RSZ_X_CALC with only ELTUID, there is no second property, so the check is wrong there. Testing cProperties(0), the first field, works for every type with at least one field. I take the first field as the row's key column. I am not adding a check across all fields, because the existing rule is meant to look at one column. A table whose rows all have a blank first field is now treated as empty even if later fields hold data. That follows from the single-column rule and seems acceptable.

The test writes a C_T_CALC.txt with one ELTUID value, "CALC1", and expects exactly that one row back. It then rewrites the file with a blank value and expects an empty table. For Table2HTML, it passes two named tables, reads the generated file, and checks that both names and sample cell values appear. The output goes under a "bw" folder in the temp path, so the test creates that folder first.